The update downloader's background worker carries clutter that makes the download loop harder to read: a one-use local for the URI, and two double copies that exist only to work out the progress percentage. The download and its reported progress should behave exactly as before, with the code tidied up.

Right now worker_DoWork builds a Uri named Website from DownloadPath, which is used only once for WebRequest.Create, and it is followed by blank lines. Inside the read loop, after each write it copies writtenSize and length into the doubles length2 and length3. It checks length3 > 0, divides, and clamps the result times 100 to 100. None of these locals is used anywhere else, so they just add noise. I plan to build the Uri inline and compare length directly against zero.

The one thing I have to get right is the division. writtenSize and length are probably integer types, so I cast writtenSize to double before dividing, and the percentage stays fractional and doesn't truncate to 0. The zero-length guard and the Math.Min clamp remain. A test should confirm that progress still climbs from 0 to 100 across a known-size download and stays 0 when the length is not positive.